The generated strong-type data tables disagree on how they tag each column's Progress type. Some use ProDataType members, one uses ProParameter constants, and the tagging of WOConfirmCost should be brought into line with the rest. Every table should set column types through the same Open4GL parameter-type constants, so the proxy layer builds against one consistent type vocabulary and the backend exchange stays correct.

Today SetWOConfirmCostOEProps gives WMSImportKey, CostCode and CostTime the Character type and OperationSequence the Int type, all through ProDataType. The same mixed pattern runs through the sibling tables. ttProdLine casts ProDataType values to int, the wo-confirmation table uses ProDataType, and reportContainerNotes uses ProParameter while importing Progress.Open4GL.DAO. I want a single source for these type codes, and the Parameter.PRO_* constants fit that role. So I map Character to PRO_CHARACTER and Int to PRO_INTEGER, keeping the user order indexes 0 through 3 untouched. Changing an index or a type would break the exchange with the backend table.

The main edge case is the meaning of each type. Int has to become PRO_INTEGER, not some other numeric code. Across the other tables, Date, Decimal and Logical should map to their PRO_ counterparts in the same way. Files that pass the value through an (int) cast keep the cast. Wherever the DAO using is left unused, it can go, though each remaining table still needs a look. A test should build each table and check that every column reports the expected Progress type and user order. I would probably also do a round-trip against the backend.